While the test dummy is being revived at its grave, the local player's status screen shows nothing about it. It should show the name of the one being revived and the countdown, with a reminder to stay by the grave. Players need this to know they must wait nearby.

Today the server's state response builds the list of dead participants with a grave inline: name, remaining seconds, grave position, whether someone is reviving, and revive remaining. That list only goes to remote clients over RPC. UpdateLocalServerState never fills any local list, so a host or single player gets no revival status. I'll pull the list-building into one helper that returns status entries. Both the RPC writer and UpdateLocalServerState can then use it, so the two paths can't drift apart. UpdateLocalServerState should clear and refill _statusEntries before its early return when there is no profile. That way the status still updates without a profile. How the screen turns these entries into text still needs a look.

In the dummy revive test, I'll put a /screen about 32 seconds after walking to the grave, which falls inside the revive window. The test then asserts the first screen matches "Status: Reviving Test dummy - N seconds remaining, stay by the grave" with a single digit. After that it waits the remaining seconds before startraid, so the later expectations about the revival still hold.